Today, setting the administrator culture overrides a user's chosen language immediately. Also, when the config section names a culture that is missing or not installed, the current culture is left unset. The user's choice should keep priority, and a bad config entry should fall back to the next source instead of leaving no culture.

Right now the administrator-culture setter assigns currentCulture = administratorCulture unconditionally. Its comment says priority is applied only by UpdateCurrentCulture. So a user who picked a language suddenly sees the administrator's language until something recalculates. I'll guard the assignment with userCulture.Length == 0, so the user choice keeps priority at the moment of setting too. Then SaveState still runs as before. I prefer this to calling the full priority routine from the setter, because it keeps the setter's effect small and predictable.

In the discovery code, once the config section exists the method returns whether or not cultureCode is null or installed. That can leave currentCulture unset. I'll return only after a successful IsLanguageForCultureInstalled check, so a missing or uninstalled code falls through to the InstalledUICulture check and whatever comes after it. Tests should pin down three cases: the admin setter with and without a user culture, a config section naming an uninstalled culture, and a config section with a null code. In the last two, discovery should fall through to InstalledUICulture.